Every repository test class repeats the same setup: it makes a unit of work from Settings, resolves its own repository, begins the unit of work, and commits it in Dispose. This copy-paste bloats each file and invites drift. It should live in one shared place so each test class only states which repository it tests.

Today BillSubmisionRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork(), fetches IBillSubmisionRepository through GetRepository in its constructor, calls Begin, and commits in Dispose. BillPrint, Challan, DriverPayment, YMSGateIn, the Srs classes and the others repeat this word for word, changing only the class name and the interface. A generic base class, RepositoryTests<TRepository>, can own the unit of work and the repository field, begin in its constructor and commit in Dispose. Each test class then inherits from it and keeps only its tests. Moving the setup to an xUnit fixture would be the other route, but a fixture is shared across tests. That would change the per-test begin and commit behaviour these tests rely on.

The base class has to keep the field named repository and make it visible to subclasses. That way tests like the ones in this file still compile without edits. It also has to keep the same order, Begin in the constructor and Commit in Dispose. Whether any test here uses unitOfWork directly still needs a look, because if so the base class must expose that field as well. A test for this is mostly the existing suite: each class should still resolve its repository and run inside a transaction that is begun and committed around it.